The attractiveness graph only animates upward. When the target percentage is below the currently displayed value, the fill and label never step down to it and the animation does not stop there. It should ease toward a lower target just as it does toward a higher one, then stop.

Right now, while isDirect is set, mPointTemp is lerped toward mPointPercent and then rounded with CeilToInt. That rounding guarantees at least one step upward per frame, so climbing works. Going down, though, the lerp result is only slightly below mPointTemp, and ceiling pushes it straight back to the same integer, so the value never moves. The stop check, mPointTemp >= mPointPercent, is true at once whenever the current value is already above the target. So isDirect is cleared in the same frame, and the display stays at the old, higher number.

The fix is to round toward the target: floor when mPointTemp is above mPointPercent, ceiling otherwise. That way every frame moves at least one unit in the correct direction. Because each step is an integer and can't jump past the target, the stop test can become plain equality. A test should cover three cases: rising to a target, falling to a lower one, and starting already equal. Each should end exactly on mPointPercent with isDirect false.